When the cursor moves off the Exit button into empty space, where the ray hits nothing, the button stays in its hovered state: the flag, glow and sparkles do not reset. The button should clear its hover whenever the cursor is not over it, the same as when the cursor moves onto another collider.

In Exit's update, while start is StartState.None, the hover check sits inside the Physics.Raycast test. The inner check compares hit.collider.name with this.name, and its else branch (cursorActive false, mouseOvered false, glow fading, Sparkle1/Sparkle2 emit off) runs only when the ray hits some other collider. If the ray hits nothing, neither branch runs, so the last hover state sticks. The Credit script already carries a comment describing this exact gap, and Mouse has the same structure.

I'll fold the two conditions into one test, raycast hit && name match. Short-circuit evaluation keeps hit from being read when nothing is hit, and the existing else branch then covers both the miss and the other-collider cases. This is simpler than adding a separate else on the raycast that duplicates the reset code. The closing brace of the outer if also has to go. I'm making the same change in Mouse and Credit, and updating Credit's comment to match. A test should move the cursor from the button into empty space and check that mouseOvered, cursorActive and the sparkles all reset.